Several names in the WMI player handling code are too vague to follow. For example, the result of `FilterList()` is called `playerList`, although it is the filtered list of currently open players and sits next to a separate list of supported players. There are also throwaway locals that exist only to be returned or assigned. I want the code to read clearly while behaving exactly as it does now, so later fixes are less error-prone.

In the player-detection method, `FilterList()` is stored in `playerList`. The method also has `PlayerList` (the class property) and `supportPlayerList`, so `playerList` versus `PlayerList` is easy to misread. Renaming the local to `openPlayerList` separates "currently open" from "all" and "supported". Everything else stays the same: the first entry becomes `player`, the case-insensitive name match against the support list, and the `Count == 1` check. The null check on the list still runs after `FirstOrDefault()` has already been called. I'm keeping that order because reordering it is a behaviour question, not a naming one.

In the settings writer, the local `seting` exists only to be assigned to `data.SettingList`. I'll build the `Settings` object inline with the same `Enabled = enable ? 1 : 0`. `GetDataFileName` can return the `Path.Combine` result directly instead of going through `filePath`. Both edits keep the serialized JSON and the file path the same.

The same clean-up fits the related monitor code, the addin launcher, the dependency status request and the hypothesis updater. There, names like `p1`, `c`, `i`, `es` and a `currentConfig` that actually holds the latest config get meaningful names. There is no new behaviour to test. Existing tests should pass unchanged, and a quick check that the settings file contents and location match the previous output is enough.